The text-label and font types in the rendering code go by opaque two-letter names, VB and FV. In the batching code that draws labels, and in every panel that holds labels or fonts, this makes it hard to see what is a text label and what is a font. Give these two types descriptive names everywhere, with no change in behaviour.

In the batcher, an element is classified with two casts. If the cast to TB succeeds, its Texture is used. If the cast to VB succeeds, its FontTexture is used. For the quad path, a VB label hands over an FV font. That font is measured with font.A into an FV.EV metrics value, whose bss and B scale the text to fill the label's width and height. Each character below font.Chars.Length is then looked up as an FV.CV glyph, which gives its offsets and advance. None of this reads as "label" or "font" unless you already know the mapping. I am renaming VB to TextLabel and FV to FastFont, which fits beside the existing FastTexture. The nested EV and CV stay as they are for now, so they become FastFont.EV and FastFont.CV. I am deliberately limiting the scope to a rename. Adding aliases or wrappers would leave two names for one thing.

Since this is purely a rename, every reference has to move together. That covers the field declarations, constructor parameters and Font properties in MarketplacePanel, OptionsPanel and its CheckboxOption, QE, EndGameRewardsPanel, BattleMissionsPanel, and any other callers. A missed one shows up as a compile error. The check is that the project builds and that labels still render on one line, stretched to fill their bounds as before.